The selection and view code in the designer forms uses placeholder names such as objArray, num, vector, flag, flag2, control2 and rr, plus bare magic numbers. That makes the logic hard to read and review. Readable, intention-revealing names are wanted, and behaviour must stay exactly as it is.

In this file there are two spots. One is the getter that copies MainSelection into an object array through objArray and a counter called num. The other is the move routine that works out mainPosition minus Main.Location into a local called vector and adds it to every control in MainSelection. The names say nothing about what the values mean. I'm renaming them to result, index and offset. The existing comment already talks about "the offset", so the code and the comment will finally agree. I'm keeping the loops as they are rather than rewriting the copy with something like LINQ, because this is a pure rename and control flow should not move.

The same cleanup runs through the sibling files. It gives meaningful names to the shift/ctrl flags, handleControl and container, and replaces the literal 4 margin and the zoom limits with named values. Those named values still need a look to make sure they equal the old literals. Nothing in this file changes behaviour. The existing selection and move behaviour should still pass: every control shifts by the same offset, and the array holds the controls in enumeration order.